When a list file holds partial KW numbers, the parser completes them with the most common court code and rewrites the file, but it goes wrong in two ways. A partial number carrying a state marker, such as "+1235", keeps the marker in the number and cannot be completed. Rewriting also replaces the old text wherever it occurs, so completing "KW 123" corrupts lines like "1234" or "KW 1236". Each partial line, bare or marked, should become exactly its own completed number, and other lines should stay untouched.

When a line does not match the full-number pattern, the parser upper-cases it, strips "KW" and "[S]", trims it and stores "KW " plus the rest as a NumerKwPlik with the detected state. It never strips the state marker, so "+1235" leaves "+1235" behind and the number cannot be completed. Later, when the number is completed, the code writes the change to the log and calls AllFile.Replace(stary, item.NrKw). As the comment there says, that hits every occurrence, including ones inside longer strings. Once "123" is completed, every longer line that contains it is damaged too.

For the marker, I add TrimStart(stan[0]) plus a second Trim after the existing clean-up in both branches. When the state is a space this changes nothing. For the rewrite, a plain string replace cannot know where a line begins or ends. So I keep every raw line in a linie list as I read it, and replace that line only where it is whole: a multiline regex anchored at "^", with the line escaped and a lookahead for an optional "\r" before "$" so CRLF files still match. The replacement is passed as a lambda so that a "$" in the new text is not read as a group reference. Two identical lines both get the same number, which is fine.

This only works if linie and ListaNumerowKw stay aligned one to one, because I look up the line by ListaNumerowKw.IndexOf(item). I still need to check that every path that adds an item adds its line, and that skipped blank lines add neither. I also need to check whether NumerKwPlik overrides Equals, which would break IndexOf for duplicates. The test should mix bare, "KW "-prefixed and "+"-marked partial numbers that share a prefix with an earlier one, and it should assert the exact rewritten file.